When a Facebook share fails, for example while offline, the share button still acts as if the post succeeded. It switches to its clicked sprite and shows the Done button, so the player is wrongly told the photo was shared. A failed post should leave the button unchanged and keep Done hidden.

Today every completion handler of the share button, including onFBPostComplete, does the same things. It swaps the sprite to its _Clicked variant, shows the Done button, logs the share with platform, source and scene name, and fires achievements. It does this without checking whether the post worked, so an offline Facebook post looks like a success. The fix belongs in the handlers themselves: each one returns early when the post failed, and only a real success changes the UI, logs the share and grants achievements. Hiding Done again afterwards would not be enough, because the log entry and the achievements would still fire.

The header comment of the share script has to say that the success work happens only when the post did not fail. In the stats test, which runs offline, I tap ShareToFacebook and run a short while. Then I assert that the sprite is still "ShareFacebook" and that GameObject.Find("DoneButton") returns null, before the existing Twitter part runs. Other files change as well. The test helper resets Host.RealTime on setup, and RunUntil sleeps for one frame time when that flag is set. The settings test sets the flag before its server block, because the reachability timeout counts frame times.